The Facebook fan pages connector cannot be created through the connector factory today, because its registration in the creator table is commented out. Users should be able to request its tables, such as a page's Feed, by the id "FacebookFanPagesConnector", as they already can for GitHubConnector.

The factory's constructor fills _connectorCreators with name-to-constructor lambdas. Most entries are commented out and only some are live, for example GitHubConnector. The "FacebookFanPagesConnector" line is one of the commented ones. So asking for that id through CreateConnectorWrapper probably fails, since no creator is registered for it. Now that a shared Facebook OAuth2 implementation exists, with the flow chosen by the "Flow" connector setting, the connector can be turned back on. I only uncomment its single entry. FacebookInsightsConnector and the others stay disabled, because I have not checked that they are ready.

For this to build, the FacebookFanPagesConnector project has to be referenced and compile. The connector also needs to read the Flow setting. A test should build the wrapper through ConnectorFactory with a settings stub that supplies Flow, then run the Feed table against a fake Graph API. It should check that paging.next is followed, repeated posts are dropped, each row carries the pageId, and the token is added to every request. It should also check that an unknown flow or a missing token is refused.